A tutorial can start while another one is already on screen. For example, if the boss timer runs out during the first "upgrade your crabs" step, a second tutorial (such as the golden-ray gift) starts alongside it. The crab tutorial should stay the only one running until it finishes, and the later steps ("Hire a queen") should still follow normally afterwards.

In TutorialManager, several checks start their tutorial coroutine as soon as their condition holds. The first-boss-timer-expired and first-fairy checks start it unconditionally once the matching flag is unset. The ten-crab-upgrade, first-relic and first-prestige checks look only at game state such as Progress, relics or crab upgrade level. None of them looks at isTutorialRunning. So a game event in the middle of a tutorial can launch a second coroutine that overlaps the first. It probably also changes shop state, because the golden-ray gift seems to alter Items[0].price. My fix is to add !isTutorialRunning to each of those start conditions. The check is deferred rather than dropped: the Has* flag stays false, so the tutorial can start on a later check once nothing else is running. That needs confirming against how often these checks are called.

The test boots a save with Progress 20, which is a boss level and far enough for the gift, and 1000 gold. It reaches the crab-upgrade step, then waits for the boss timer to expire. It asserts that the first shop item's price hasn't changed. It then completes the upgrade and checks that the queen step appears, with no exceptions logged.